Some banks send pain.002 status reports that carry no group status and only report per payment block. Today such a report gets no useful verdict: only the group status is looked at, so the bank's real answer is ignored. I want the payment-block statuses to decide when the group status is missing. If every block is rejected, the report counts as rejected. If some are rejected, it counts as partly valid. Otherwise the block status decides. A report with neither should still come out as None. Tests should cover these cases.

The validator in `Pain002Validator` switches on `doc.CstmrPmtStsRpt?.OrgnlGrpInfAndSts?.GrpSts`. The comment says a missing report or missing group block gives None. It never checks `GrpStsSpecified`, so when the group block exists but has no GrpSts element, the switch probably sees the enum's default value rather than "absent". The `OrgnlPmtInfAndSts` blocks are never read. That is why a bank that reports only per block gets no sensible verdict.

I keep the group status as the authority whenever it is actually specified. Only when it is absent do I derive one from the blocks that have `PmtInfStsSpecified`. If all of them are RJCT, the result is RJCT. If any is RJCT or PART, it is PART. Otherwise I take the first block's status. Mapping back onto a `TransactionGroupStatus3Code` lets the existing switch and its accepted/partial/rejected grouping stay as they are, so I don't duplicate the verdict table. Blocks without a status are dropped. If nothing remains, the status stays null and the switch should fall through to None; I still need to confirm the switch has no case that null would hit. Taking the first block is a simplification: a mix such as ACCP and ACSC yields ACCP, which lands in the same accepted group anyway. This needs `System.Linq` in the validator.

On the test side, the `Pain002` helper has to be able to leave out GrpSts entirely, so it emits the element only when `groupStatus` is non-null. It also gains a `params string[] paymentStatuses` that appends one `OrgnlPmtInfAndSts` block per entry after `OrgnlGrpInfAndSts`. Because the parameter is `params`, existing calls like `Pain002(groupStatus, null)` keep compiling and still produce no blocks.

The new theory has to pin down four cases, all without a group status:
- A single RJCT block gives `NotValidProcessingErrorsAndOrders`.
- ACCP plus RJCT gives `PartiallyValidProcessingErrorsAndOrders`.
- A lone ACCP gives `ValidOrders`.
- An empty block list gives `None`.

The existing group-status theory keeps proving that a present group status still decides the verdict.